Under Mono, a cursor message that reaches a window which has just closed makes the X11 driver throw inside XplatUIX11.SetCursor. With no handler in place, the whole application exits and every window closes. The program itself should ignore this one harmless error and keep running. The tests should stop working around it themselves.

In AnalisiAperta, the test opens FormProc with TipoSelezioneFormProc set to 13. Around the Show and DoEvents calls it attaches its own Application.ThreadException handler, which asserts that the stack trace mentions XplatUIX11.SetCursor. CountTests does something similar: it collects every other thread exception and fails on them in Dispose. So the tests cover for a crash that real users still hit. With no handler, Mono sends the stray SetCursor NullReferenceException into its default path, and that ends the program.

My plan is to register a ThreadException handler in AutoMorf_Load. It returns early only when the exception is a NullReferenceException and its stack trace contains XplatUIX11.SetCursor. For any other error it behaves as Mono would without a handler: it shows a ThreadExceptionDialog when the session is interactive, and otherwise writes the exception text to the console and calls Application.Exit. Once that is in place, the test's local handler is redundant, so AnalisiAperta shrinks to Show plus DoEvents. CountTests drops its collector too. A new test should set a cursor on a window that no longer exists and check that the main window stays open.